The FormTF code file mixes hand-written logic with the form's component fields, the singleton accessor, the transfer-function data field and the nested type filter used when loading saved transfer-function files. This makes the file hard to read and edit. These members should live in the partial-class files where they belong, leaving this file focused on the form's behaviour. Nothing visible should change: the form, its context menu, singleton access and loading of saved files must work as before.

FormTF is a partial class, and this file currently declares TFComputeInfo, the muCaptureList context menu, the components container, a getter-only static Instance property, and the nested TFSaveFileBinder. That binder resolves each type through Type.GetType and throws a SerializationException unless the type is an array of allowed elements, comes from the TFSaveFileInfo assembly, is a List<> whose type arguments all pass, or is a primitive, enum, string, decimal or DateTime. None of this is the form's own logic. The components and menu fields probably belong with the designer code, and the binder with the save/load code, so I am moving each group into the partial file it fits rather than deleting anything. Members of one partial class are shared across its files, so existing references still resolve, including the Dispose override here that probably uses components.

The danger is in the move, not the cleanup. Each member must be declared exactly once, or the build fails with duplicates. Instance has no setter, so wherever it goes it must keep the initializer or constructor assignment that gives it a value. The binder's rules must move unchanged, including the recursion into array element types and List<> arguments, and whatever deserialization code sets it as the Binder must still do so. A test should confirm the form opens with its capture-list menu, that Instance is not null, that a saved TF file still loads, and that a file naming a type outside the allowed set still fails with a SerializationException.